The test for upload/download responsibilities currently depends on the parser caching the first string it ever sees, so passing "anything" returns the earlier driver's map. That hides real parsing behaviour and makes results depend on call order. The test should check that each string is parsed on its own merits, so unrecognised input gives an empty result.

The test in UploadDownloadResponsibilitiesParseFormatAndAnswer builds a Driver with Responsibilities "ReadData=DRIVER_DTM,WriteData=LIBRARY_MODULE". It then calls GetResponsibilitiesFromString("anything") and expects ResponsibilitiesToString of the result to give back that same driver string. That only works because, as the test's own comment says, the code caches the first string it parses and reuses it for the whole process. So the test approves of caching that hands back the wrong map for any later input. I will remove that comment and the reliance on it. Since no other code file changes, the parser probably no longer caches across inputs, and this test just needs to catch up.

The test should now pin down two things. First, an unparseable input such as "anything" yields an empty map, checked with Assert.Empty. Second, the real string parses and round-trips through ResponsibilitiesToString to the exact same text. The rest of the test, which copies map into its own dictionary, can stay as it is. The earlier checks on IsUploadDownloadSupportedByDriver, including the case with Handler set to null, also stay unchanged.